The ACP driver's view code has accumulated misspelled and meaningless identifiers: an enum member `EmptyMode` and a "Patent" parent node type, an `eeRrror` out parameter, a `prot` text box, a `GetVatQuay` method, a `CurrentConnect` property that actually holds the displayed editor, locals called `hhu`, `one` and `str`, and an unused out variable. These names make the code hard to read and search. Please give them clear, correctly spelled names across the view project. Behaviour must stay exactly the same, including how array data types are resolved for read and write items.

In `ReadItem` and `WriteItem`, `GetDataTypeByArray` returns `DataType` unchanged when `IsArray` is false. Otherwise it starts from a local copy of `DataType` named `str`. If `KnownTypes.Types` contains the name, each of fifteen `ARRAY_` names is mapped to its element name. It then writes the result back to `DataType` and returns it. The lookup binds its value to `dest`, which nothing reads. So the method has a local whose name says nothing and a variable that exists only to be thrown away. The same applies across this driver's view project: `hhu` for a payload type, `one` for a read item, `dbug` as a region name, and misspellings in public-facing names.

For these two methods I rename the local to `typeName` and use a discard for the out value. The membership test stays, since only its boolean result is used. I am tempted to replace the fifteen `Equals` checks with stripping an `ARRAY_` prefix, or a small mapping table shared by both classes. I am not doing that here. Stripping the prefix would also rewrite any other `ARRAY_` name that `KnownTypes` might hold, and the comment above the assignment says only the listed names are overwritten. Pulling the code into a shared helper is a reasonable next step, but it is a structural change and this work is meant to be a pure rename.

The edge cases keep their current behaviour because the control flow does not change. A non-array item returns before any assignment. An array item whose type is not in `KnownTypes` keeps its name and has it written back to itself. A second call after the first mapping keeps the element name, whether or not that name is in `KnownTypes`, because no branch matches it. The `WriteItem` copy has no comments in its method body, unlike `ReadItem`, but its logic is identical and I rename it the same way.

The other renames reach beyond single files. `NodeType.EmptyMode` becomes `EmptyNode` and `DeviceCommandPatentNode` becomes `DeviceCommandParentNode`, so every reference has to follow, including `AddNode` for the commands node and probably the switch that picks a view per node type. The backing field `_CurrentConnect` becomes `_CurrentContent`. The `[ObservableProperty]` generator derives the public property name from the field, so any XAML binding to `CurrentConnect` needs updating, and that still needs a look. The view's `prot` field probably comes from an `x:Name` in XAML, which has to become `port` as well.

Some renames carry small risks. `eeRrror` becomes `errMsg` on `SetLineOptions`, which only matters to a caller that passes the argument by name. `GetVatQuay` becomes `GetVarQuery`, including its recursive call. In the channel-prototype builder, `one` becomes `readItem` and `hhu` becomes `payloadType` in both loops. The two `payloadType` locals sit in separate scopes, so they do not clash. `#region dbug` becomes `debug`.

Beyond a clean build, a test should pin down `GetDataTypeByArray` on both classes. For every listed `ARRAY_` name with `IsArray` true, it should check both the return value and the updated `DataType`. It should check that a non-array item is returned untouched. A repeated call should return the element name again. A clean build plus a smoke run of the device configuration window would catch a binding or `x:Name` that XAML still refers to by its old name, which the compiler alone may not report.